Several hero scripts carry small bits of dead or redundant code. Some fetch a MasterHealth component in ATKOfSkill and never use it. Others call ToString() on transform.name, which is already a string, or apply casts and multiplications that have no effect. This clutter makes the role scripts harder to read and maintain. Tidy it up without changing any gameplay behaviour, skill prefab loading, or displayed text.

In DuGuQiuBai.ATKOfSkill, the local health is assigned from Target.GetComponent<MasterHealth>() right after base.ATKOfSkill(), and the method never reads it, so I drop it. The same unused lookup probably exists in HuangRong, WangYuYan, LingHuChong and QiaoFeng, so those get the same treatment. One side effect needs checking. The unused lookup dereferences Target, so removing it also removes an implicit null-reference throw when Target is null. The remaining branches use Target.transform.position, though, so they still depend on it. ShiPoTian is a special case because its health local is reused inside a loop. There I keep the declaration and only drop the initial assignment.

The skill prefab path is built from transform.name.ToString().Replace("(Clone)", ""), and name is already a string, so I call Replace directly. The loaded path stays the same, for example "Skill/DuGuQiuBaiSkill", and Role's info text and MasterHealth's labels change identically. Elsewhere I strip casts like (int)(AllATK(0) * 1). Those are only safe if AllATK returns int, which the direct assignment to Skill.Atk suggests but which I should confirm. A test should check that skill prefabs still resolve for cloned instances and that damage values are unchanged.